Items added to a quick access toolbar reach the host's CUI data without their details. The element id, text, command or macro and the style settings are all missing. The host needs these fields to show and run the items, so each item type should carry its own values across.

Right now the base `ConvertItem(CHcRibbonItem*, RibbonItem)` has an empty body, and `CHcRibbonItem` is an opaque 8-byte struct holding a single private `long`. Nothing about the item gets written, so the host receives blanks. I'm giving the struct real fields: fixed char buffers for the element id, text and command, plus the enum styles. The base converter fills the fields every item shares, `ElementID` and `Text`. The subclasses then layer on their own fields: split button command and behaviour, command button macro, separator style, gallery display mode. This beats one big type switch in the base, because each converter already knows its own item type.

Strings go into fixed buffers, so a shared helper is needed. It treats a null string as empty, cuts off at `TextLength - 1` and always writes the terminator. That way a long id can't overrun the buffer. The struct layout probably has to match what the native side expects, and that still needs a check.

A test should sync a split button and a command button into a QAT. It should assert that the host sees the id, text, command and the converted style enums.